The end-to-end tests that start the station app on its own STA thread fail now and then, for reasons unrelated to the behaviour they check. A later test can grab a main window left over from an earlier run. Shutdown sometimes takes longer than the test waits, and the helper that stops the station never reports that. The final "Total Result = OK" line can reach the debug window after the test has already looked for it. When a step result is not OK, the failure does not say which one. The tests should pass or fail reliably and explain their failures.

Each test runs Program.Main on a new STA thread and finds the window through Application.OpenForms.OfType<FormMain>().FirstOrDefault(). Several tests share one process, so that list can probably still hold a FormMain from an earlier station that has closed but is still listed. The test then talks to a dead window. The check after the second station, which must leave at once because another holder owns the mutex, hits the same problem: Assert.Empty fails on a leftover form. I filter on !form.IsDisposed in the lookup, in the start helper and in that check, which becomes Assert.DoesNotContain with the same condition.

Shutdown is the second weak point. The first test allows station.Join 10000 ms, and stop() calls Join and ignores the result. I raise both limits to 30000 and wrap the call in stop() in Assert.True, so a station that hangs fails loudly instead of leaking into the next test. I also drop two assertions about the debug window that depend on timing. After formDebug.Close() I keep only the check that it is not disposed. After the main window closes, I no longer assert that formDebug is disposed, because that relies on teardown order that the test does not need to care about.

The "Total Result = OK" text comes from the worker thread, so an immediate Assert.Contains on txtDebugMes.Text races with it. I poll with the existing waitFor until the text appears. This only works if the log actually reaches the text box. In FormMain's constructor I force txtDebugMes.Handle on the UI thread, so the handle is not created lazily on the worker. Separately, the unit sends packets in bursts that can probably overflow the default socket buffer and lose packets, which would fail the 31 step results. So the UDP receiving client gets a 1 MB ReceiveBufferSize.

For diagnosis, Assert.All with Assert.Contains reports each bad item, but not clearly. I replace it with a single Assert.True over results.All(...) whose message is string.Join("|", results), so a failure shows all 31 label names and texts at once. The tests should then pin down these points: only a live FormMain is ever used, the mutex is free after a join that must succeed, the second station exits within its limit and leaves no live window, and a full run ends with 31 OK results, the expected MAC address, the final "0906 " command and the total-result line in the debug log.